The text labels beside the channel 0 and channel 1 output sliders should show the slider's own position, not the number after it has been narrowed for the receiver. If the two ever differ, the label hides what the user actually set.

In the two handlers for tbmACh0 and tbmACh1, the code first checks that tcMain.Tag is a ZalnoTec.Receiver. It then sends the slider value to the receiver through SET with a (ushort) cast, and writes the same cast value into tbmACh0Value or tbmACh1Value. Value is probably a wider type than ushort. If so, any position outside the ushort range (below 0 or above 65535) wraps or truncates, and the label shows that result instead of the slider's position. Within range the cast does nothing, so the label gains nothing from it.

I'll keep the cast on the SET call, since the receiver takes a ushort, and build the label from Value directly in both handlers. That gives the same text as before for in-range values. For values outside the range, the label now shows the real position, even though SET still gets the narrowed number. A check should set each slider to its minimum and maximum and confirm the label matches Value exactly.